Packet markup that starts with a standard XML declaration such as <?xml version="1.0" encoding="utf-8"?> does not load reliably. An attribute value made of a single structural character, such as Data="/", is read as tag syntax instead of as the value. Files saved with a UTF-8 byte-order mark may also fail. Ordinary XML written by other tools should load, and values like "/" should round-trip exactly.

The file path decodes the bytes with UTF8Encoding.GetString, which keeps a leading U+FEFF, so the parser sees that character before the first tag. I'll drop it right after decoding. In the tokenizer, quoted text only begins when flagAtt==2, meaning after an "=" in a start tag. Inside the declaration, which is probably the MyXMLTagIgnore type, quotes such as version="1.0" are not treated as quoted. I'll let an ignore tag open quoted text too, so its contents stay whole. Special-casing the declaration text before parsing is the alternative, but it would miss other ignore-type tags.

The deeper bug is that a token is compared against ">", "/" and "=" even when it came from inside quotes. A value of "/" therefore reaches the slash check with flagAtt>0 and throws, and a quoted ">" would throw at tag completion the same way. flagStop appears to mark a token produced from quoted text, so I'll test !flagStop before each of those three checks. The empty-value path, where flagAtt==2 allows a zero-length word, still needs a look so it keeps working.

The test should call MarkupIn with a declaration followed by a tag holding Data="/" and check that GetString returns "/". A case with a BOM-prefixed file is worth adding as well.